In the scene panel, a drag gesture that should only react to one drag direction checks the vertical direction the wrong way. It fires on a down-left drag instead of an up-left one. The scene-panel test also needs to use the intended direction.

In MainUI, `fromTopLeft` needs `lastMouse0PositionDuringDrag.x < initialMouse0Position.x` and `lastMouse0PositionDuringDrag.y > initialMouse0Position.y`. Those positions are in panel coordinates, and y probably grows downward there. The next comment says y is only flipped to bottom-up later, when converting to viewport coordinates. So the current check accepts drags that end lower on screen, which is the opposite of what is meant. I want to reverse only the y comparison at this check. Re-flipping the coordinates earlier would disturb the viewport conversion that follows. Because the comparison stays strict, a drag with no vertical movement still does not count.

The scene-panel test currently drags from 1100,300 to 1000,400, which only satisfies the buggy check. It should start at 1100,400 and end at 1000,300, still passing through 1050,350. The later select-tool drag from 1000,300 to 1100,400 stays as it is. The test should confirm that the first drag triggers the gesture and the second does not.